Sizing the caption column of the conditions form fails with an exception if any condition control has a null Caption. The form should still lay out correctly in that case, treating a missing caption as empty, so that one unlabeled condition does not break the whole form.

VelikostPopisku is computed by taking the Caption of every control in Podminky.Values and ordering them by character count, descending. The longest is measured with Supervisor.MeasureString, falling back to an empty string when there are no conditions. Twenty pixels are added and the result is converted with ToDpiIndependent. The ordering key reads x.Length directly, so a single null Caption throws a NullReferenceException while the sequence is sorted. The comment above it even admits this.

I'll make the key null-tolerant by ranking a null caption as length zero. I could filter nulls out with a Where, but that adds a step and gains nothing, because the existing "?? \"\"" after FirstOrDefault already copes with a null winner. That matters when every caption is null: the first element stays null and is measured as "". I'll update the comment to match. A test should cover a mix of null and non-null captions, and a set where every caption is null, with the width equal to that of an empty string plus 20.